RouteMerger.ComputeOverlap reports only numbers such as the final overlap length. It does not return the line geometries it ends up with after moving them. Callers need those moved lines to draw or reuse the merged route. The result should carry both final lines, and they should agree with the reported FinalLength.

The overlap routine in the operator class moves vertices on ls1 and ls2 while it iterates. When it finishes, it sets stats.FinalLength from the length of their intersection, which the comment describes as the length after the last accepted move, or InitialLength if no move was accepted. The moved ls1 and ls2 are then thrown away, so a caller knows how much overlap was reached but not which geometry produced it. The simplest fix is to store ls1 and ls2 on the stats object next to FinalLength, as FirstLine and SecondLine. I think that beats having callers rerun the moves, because the lines and the length then come from the same state.

The MergeResult type probably needs those two properties, which I still need to check. A test should run ComputeOverlap on two four-point lines that share the segment from (2 0) to (8 0). It should assert that FirstLine ends up with three points, and that the length of FirstLine intersected with SecondLine equals FinalLength to nine decimal places. That pins the returned lines to the reported length.